The label layout code for the fast/slow labels (and the disconnect label in other screens) repeats casts to CasioLabel on variables that already hold a CasioLabel. In one place it also casts GetWidth's result to double before assigning it. This clutters code that is meant to be read for its positioning logic. The layout should stay exactly the same, with the noise gone.

In the fast/slow label positioning, labelFast and labelSlow are already declared with var from an explicit (CasioLabel) cast of the mDetailLabels lookup. Their static type is therefore CasioLabel. Casting them to CasioLabel again when passing them to GetWidth and platform.GetHeight2 is an identity conversion that does nothing. It probably came from copy-paste, and it makes the reader wonder whether the types differ. The disconnect label code in one of the other screens has the same pattern. The other one has a (double) cast on GetWidth's result. I'll drop that one too, though whether GetWidth already returns something that converts implicitly to double still needs a check, and the build will confirm it.

I'm keeping the single cast at the dictionary lookup, because that is where the type actually narrows. Removing it would change what GetWidth and GetHeight2 receive. The anchor calls, offsets and order of measurement stay untouched. No behaviour changes, so a test only needs to confirm that the labels keep the same measured sizes and screen positions: top-right anchoring for fast, top-left for slow, and their mirroring around LABEL_OFFSET_LEFT.